The random-selection component in DataComponents.Filter (the one taking a List and a Count of items to pick) declares its list input and its two outputs with Access.List. That is out of step with the other list components in the project, which are moving to Access.Twig. I want its "List", "Selected Items" and "Selected Indices" parameters to use twig access so it behaves like its siblings. I also want the unused Graphics import dropped.

Right now AddInputs registers the generic "List" input as Access.List, and AddOutputs registers "Selected Items" and "Selected Indices" as Access.List too. The sibling components are getting the same treatment: churn, random cull, shake, sift and swap all switch their list inputs and outputs to Access.Twig. Leaving this component on List access would make it the odd one out. The parameter registrations for "List", "Selected Items" and "Selected Indices" are all that needs to change. "Count" stays Access.Item, and the random input added by AddRandom keeps its current registration. The Grasshopper2.Graphics using appears unused here, and churn, random cull and sift drop it too, so I remove it.

I still need to check the Process body. It has to read the input as a twig and write results through SetTwig, the way the cull component already does. If it uses a list-style getter or setter, that has to be updated with the access change. Default data set through Set(1.ArrayTo(6)...) should keep working with twig access, but it is worth a look. A test should feed a multi-branch tree and confirm that selection happens per branch. It should also confirm that both outputs keep their branch structure and that the indices line up with the selected items.